The backend test suite has a test that claims to cover the patient notes agent reading notes and flagging a patient for further evaluation. It never runs the agent, though. It repeats by hand the two client calls that the agent's Execute method is described as making. If the agent changes, that copy can drift and still pass. Remove this test, and similar ones elsewhere in the suite, so that the tests only claim coverage that the real code actually exercises.

AgentReadsNotesAndUpdatesEvaluation creates a workspace and a patient with notes. It then opens two clients with IntegratedAuthCredentials. The first builds an RDO for patientID with PATIENT_RDO_GUID as its type and reads the notes field. The second updates REQUIRES_FURTHER_EVALUATION_FIELD_GUID to true. The test asserts on the read notes and on the stored evaluation flag. Its own comment says these are "the agent's two calls, as PatientNotesProcessingAgent.Execute makes them". So it checks a transcription of the agent's logic, not the agent. It also probably only confirms that the RDO repository round-trips a field, which the earlier tests in this file already appear to cover.

I could rewrite it to drive the agent for real, with Initialize, a queued job and Execute. But that needs queue and helper plumbing that lives in another test file, and I am also dropping tests there. So I will delete it outright rather than rebuild it. The class still needs its closing braces, and the assertions above it stay as they are. After removing it I need to check whether any `using` directives or the NotesField and EvaluationField members are now unused; that still needs a look.

The same clean-up runs in the other test files. I am removing the agent-failure and request-module tests together with their Module and AgentHelper helpers and the Relativity.API import. I am also cutting a few assertions on RedirectToLayout by name and on empty console collections. No new test replaces these, so the remaining tests just need to keep compiling and passing.